The print preview dialog lays the selected images out one a page, but it gives no way to step through those pages or look at just one of them. With more than two images there is no way to check how a particular page will print before sending the job. The preview should show a single page at a time and let the user pick which page to look at. It should start at the first page and allow choosing up to the last image. The existing print test should cover this with three images and a jump to the third page.

Right now the preview dialog holds a PrintPreviewControl with AutoZoom on, a margin spinner, and Print and Close buttons in a bar. When images are set, the list is refilled and InvalidatePreview is called. Nothing sets Rows or StartPage, so the control lays out whatever pages it decides to, and the user has no control over which page is visible. The current test drops a folder of two images (widths 60 and 10), selects all, opens Print from the thumbnail menu, and checks the rendered pages read from Mono's page_infos: two pages, both inked at the middle, one inked at 0.2 across.

I plan to add a page NumericUpDown with a label to the bar, placed between the margin spinner and the buttons. Print and Close shift right to make room, and the client width grows to fit. The spinner's minimum is 1. When images are set, its value goes back to 1 and its maximum becomes the image count, floored at 1. Its ValueChanged handler sets preview.StartPage to the value minus one. I'm using StartPage rather than something like repainting only a single page, because PrintPreviewControl already supports it, and the whole document still renders and prints as one job. To show a single page I set Rows to 1. Mono's preview appears to draw one row more than Rows asks for, so I set 0 when Mono.Runtime is present. This is a workaround that still needs a check on .NET.

One ordering edge case is in SetImages: setting the value to 1 before setting the maximum keeps the value inside the range even when the list shrinks. With an empty list the maximum stays at 1.

For the test, the folder gets a third image of width 10. That gives three pages, three inked at the middle, and still only one wide page. Inside the dialog handler I cast the preview field to PrintPreviewControl, set pageUpDown to 3, and read preview.StartPage + 1, which should be 3. That confirms the spinner reaches the last page and drives what the preview shows. The assertion becomes {3, 3, 1, 3}, and the test still waits for a new PDF from the CUPS printer. I'll also update the doc comment to describe the three images and the page choice.